The managers panel shows the wrong tactic for the team. It looks up the tactic by the team's line-up id, so it does not show the tactic card the team actually has chosen. The panel should show the team's chosen tactic (for example "防守反击"), or nothing when no tactic is set.

Today the panel fills its tactic fields from dictLineUpProperty, keyed by teamEntitySys.getLineUpId(). That is the line-up table, so the tactic label shows line-up data rather than the tactic. The indexer also throws if the id is missing, even though the code checks for null right after. The team's tactic is really the card in its first tactics slot, itfArryTacticsCard[0], and 0 means none is chosen. So in both places I look that card up in the tactics dictionaries, dictTactics and dictTacticsProperty, using TryGetValue. An unknown card or an empty slot then leaves the value null, and the existing null checks skip the display.

In ManagersTests I add an assertion that the Tactical/LabelValue label reads "防守反击", which comes from tactic 32001 of get_array in tactics.txt. It sits next to the line-up assertion, so that line-up and tactic are checked separately and cannot be mixed up again.